When a player's cached best score on a Steam leaderboard has not yet reached the server, the fetched page should still show it. It belongs in its correct rank position, with the server rows that rank below it shifted down by one. The cached entry's own global rank should be updated to match. Without this, players right after a new best see a leaderboard that leaves them out or misplaces them. This behaviour needs test coverage.

The test file already builds a Steam-backed social manager by setting `Tweakables.instance.debugSettings.disableSteam` to false, as the desktop Steam build does. I'm adding a short comment there so the intent reads clearly. The behaviour I want to pin down lives in `SteamSocial.ValidateScores`. After `NewBestScore` records a local best that the server has not returned yet, validating a fetched page should merge that entry in. My scenario uses three dummy rows at ranks 1–3 with scores 100, 200, 300, plus a cached best of 150 for the current user. The result should read a, me, b, c, with ranks renumbered 1 to 4. The cached entry in `bestScores["1"]` should carry `m_nGlobalRank` 2.

I'm writing this as a unit test, not an engine-driven one, because the merge is purely about the page array and the cache. I call `ValidateScores` with global scope and pass the page by ref, since it may grow. The test asserts the returned flag is true. It identifies my row by `SteamFriends.GetPersonaName()`, which is probably what the inserted score uses as `userID`; that still needs a check. Using `System.Linq` keeps the sequence assertions short. Edge cases I leave for later include a best that ranks first, one that ranks last, and one already present on the page.